Dungeon cells always play the wrong level on weapon levels 2 and 3. A cell's level is stored as its position within the weapon level's ten levels (1 to 10), not as the real level ID, so higher weapon levels replay the first ten levels. Cells that the map config marks as a gun factory or a bullet box also lose that kind. Each cell should play a real level from its weapon level's set and keep the kind its config fixes.

In RandomLevel I read WeaponLevel, pick that weapon level's list from weaponLevel, roll rand between 1 and levels.Count, and store rand itself in levelID. The comment even admits it: level 2 still yields 1..10 rather than 11..20. Anything that resolves levelID through LevelDefineDict or the level system (the settle panel now looks up the entered cell's level by DungonLevelManager's mPrepareLevelId) gets a first-tier level. The fix is to store levels[rand - 1].ID. That keeps the same roll and the same distribution, so I don't need to change the range or rebase by (lv - 1) * 10, which would quietly assume contiguous keys. The precondition stays: LevelDefineDict must hold keys 1 to 30, and WeaponLevel must be 1, 2 or 3.

The other part is in the setup path. The constructor randomises the level and then RandomLevel sets dungonType from the kind define. This overwrites a config sort of GunFactory (3) or Bullet (4). After that step I reapply define.sort when it matches either value, and I leave other sorts alone. A test should check that a weapon-level-2 cell's levelID falls in 11..20 and exists in LevelDefineDict, and that a sort-4 cell comes out as Bullet.